Several parts of the bootstrapper's install path behave wrongly. Installing a further instance of an already installed product is decided from the wrong setting, so packages that enable Transformations are still rejected. With no features on the command line, the log says all features are pre-selected, but none are. A failed MSI install sets a positive error level where a negative PreMsi level is expected. A rollback after a failed install does not run as an uninstall. The HelpDesk shortcut is missed when DSDOKUTARGET has no trailing separator. All of these need fixing so that installs and failures behave as the logs describe.

The multi-instance check in the ARP handling reads "Transformations" from Globals.InfoStore.Info. It treats a missing key or "0" as not enabled. That setting does not reflect what the packages declare. The packages express it as the property "Transformations" with the value "1", so I read Globals.Properties.GetProperty("Transformations") and allow another instance only on exactly "1". A missing property or any other value then fails with -10, as a missing key or "0" does today. That is stricter than "anything but 0", and the comment has to say the same thing.

In the feature processing, the branch for "no specific features requested" only logs that it pre-selects everything and never does it. The later code then works with an empty selection. I call Datastores.KeyStore2.SelectAllFeatures() in that branch so the log line tells the truth. Explicitly requested features are unaffected, because the call sits only in the else branch.

After the MSI install, a null or empty installResult sets ErrorState.PreMsiErrorLevel_3 = 100. The comment calls that "a further error level", but the error codes elsewhere are negative, like the bootstrapperMainReturn of -10 above. I set it to -100 and reword the comment to match. Whatever maps PreMsiErrorLevel_3 to the process exit code probably expects negative values, and that still needs a check. On the rollback path, the code adds only _BsRollback=1 before calling DoModifyRepairOrUninstall, so _BsInstall stays set. Anything conditioned on those properties then still sees an install. I delete _BsInstall and add _BsUninstall=1 so the rollback really runs as an uninstall. I also need to check that nothing later still depends on _BsInstall during the rollback.

The HelpDesk shortcut path is built by string concatenation and relies on DSDOKUTARGET ending in a separator. When it does not, the FileInfo check fails quietly and no shortcut is made. Path.Combine handles both forms. One edge case needs a look: Path.Combine throws when the property is null, where the concatenation only yielded a relative name. Whether DSDOKUTARGET can be unset at this point needs checking. Separately, the bare SystemInfo.OsInformation at startup gets the fully qualified name torneTec.SetupGen.Helpers.SystemInfo.OsInformation. The project is gaining more helper namespaces, and the full name removes any doubt about which SystemInfo is meant.

Tests should cover these cases. The Transformations property absent, "0" and "1" should give rejection, rejection and acceptance. A command line without features should end with every feature selected. An empty install result should leave PreMsiErrorLevel_3 at -100. A failed install should reach DoModifyRepairOrUninstall with _BsRollback and _BsUninstall set and _BsInstall gone. DSDOKUTARGET with and without a trailing backslash should both find torneTecHelpDesk.exe.